When the panel fades out, the mouse pointer is moved aside even when it is not horizontally over the panel, for example when the panel sits entirely to the right of it. It should only be moved when the pointer's X actually falls within the panel's horizontal span, so it isn't moved for no reason.

The current check treats the panel as spanning the mouse X when either `cposition.Right` or `cposition.X` is greater than `DockSpeed.Instance.LrScreenHUDMouse.X`. That is only a test that some part of the panel lies to the right of the pointer. A panel sitting wholly right of the pointer passes it, and the pointer gets moved even though it could never enter that panel during the fade. The comment above says the intent is "if the panel spans the mouse X", so what's needed is an interval test: the left edge at or before the pointer and the right edge at or after it.

I'm using inclusive bounds on both sides, with `X <=` and `Right >=`, so a pointer exactly on either edge still counts as over the panel. Moving too eagerly at the boundary is harmless, but missing it would let the pointer cancel the fade. A test should cover the pointer left of, right of, inside, and on each edge of the panel.